The application's top-level Model holds the loaded dataset under a type named `Annotations.abv`. That name says nothing about what the type is. Elsewhere its fields are reached through equally opaque members such as `brr`, `brw` and `bro`, and the Model's own fields are read as `asj` through `asu`. This makes the update and view code hard to read and review. Every use of the dataset type and Model fields should go by meaningful names, with no change in behaviour.

The Model class stores the current dataset as `_dataset`, typed `FSharpValueOption<Annotations.abv>`. The same type appears on the public `dataset` property and on the constructor parameter. The field names in this file (`title`, `processingDisplay`, `timelineListBox` and so on) are already descriptive. The callers don't use them, though. They read `m.asl`, `m.asm`, `model.asq`, and reach into the dataset through `brr.bqv` or `brw.bqo`. The main blocker is the dataset type's name. I'm renaming `Annotations.abv` to `Annotations.DatasetModel` because it holds the whole loaded dataset: id, name, simulation settings, schedules, timeline state, caches and views. Here that means the field, the property and the constructor signature. Field order and the constructor's argument order stay as they are, so positional construction like `new Program.Model(model.title, ...)` keeps working.

The rename has to land across the codebase in one go or nothing compiles. The closure classes (`fe`, `ff`, `em`, `en`) subclass `FSharpFunc<Annotations.abv, ...>` and need the new type argument. Their bodies switch from cryptic accessors to `model.isNetworkScreenEnabled`, `dataset.timelineState.selectedNode`, `dataset.scheduleElementViews.activityViews` and `dataset.simulationSettings.nearCriticalMaxDays`. The Annotations definition itself, with its members, still needs a look to confirm those names line up. Reflection or serialization that keys on type names should be checked too. No behaviour changes, so the existing tests should pass unchanged once the build succeeds. A quick check should confirm that selecting the Network screen and starting a calculation still work.